The download-progress handler for text bubble materials crashes when it gets an event for a material that is not in the current list. The "None" entry, which has no Id, is one example. Such events should be ignored quietly so that the view does not fail mid-download.

Right now UpdateDownLoadProgress looks up the matching entry in _textBubbles with FirstOrDefault, comparing each Id to downloadEvent.MaterialModel.ID. It then sets Downloading, IsDownload and Progress on the result without checking it. The existing comment already admits the problem: the "None" entry has no Id, and an event can arrive for a material that is not in the list. In that case updateMaterial is null, and the first property assignment throws.

The smallest sound fix is to return early when updateMaterial is null, and to update the comment to say such events are ignored. I could switch to First and catch the exception, but that is heavier and hides the intent. A progress event for something not on screen has nothing to update, so dropping it is correct. I should still check whether the rest of the method after these assignments does work that should happen even when no entry matches. A test should send an event whose material ID is not in _textBubbles and assert that nothing throws. A second test should confirm that a matching entry still gets its Downloading, IsDownload and Progress values.